A named set created from a stored calculation loses the cube item it was associated with, because that association is never carried over. Sets built this way should keep the same associated cube item as the calculation they come from, so anything relying on that link behaves correctly.

The NamedDimensionSet constructor that takes a Calculation and a CubeCache copies Formula, Caption and Name from the calculation, and derives _dimensionName from the formula. The line meant to copy the associated item assigns AssociatedCubeItemCache to itself, so it does nothing. The property keeps whatever value it already had, probably null unless the chained this(cube as IFrameworkItem) constructor sets it. The clear intent, given its neighbours, is to read calculation.AssociatedCubeItemCache, and the fix is to read from the calculation as the other assignments do. I also update the summary so it says the associated item is copied, while keeping the note that FullPath stays unset.

I assume Calculation exposes AssociatedCubeItemCache with a compatible type, since the property name matches. This is only a shallow reference copy, which matches how the constructor treats the other fields. A test should build a Calculation with a known associated cube item, construct the set from it, and assert the same instance comes back. It should also cover a calculation that has no associated item and check that null carries over without error.